When an AI-controlled major empire is drawn into a battle, nothing on its side sends the answers a human sends through the battle panels and the battlefield: ready for battle, deployment finished, and ready for the next targeting phase and the next round. The battle cannot move through its states unless someone posts those orders for the AI's contenders. Today the encounter tests post them by hand through the AI player controller, which hides the gap. AI empires should answer for their own contenders in every encounter, and the tests should rely on that instead of doing it for them.

Right now the encounter tests' Fight helper takes the other empire and, for every contender in the encounter, posts each answer through either the human's playerController or, when the contender belongs to `other`, through `other.PlayerControllers.AI`. That keeps the battles moving in the tests, but no real code does this for an AI empire. The AI layer for encounters registers no needs and subscribes to nothing, so in a real game an AI major empire's contenders would never send OrderReadyForBattle, OrderSetDeploymentFinished, OrderReadyForNextPhase or OrderReadyForNextRound.

The cause is simply that the answer-giving lives in the human-side UI (battle panels, battlefield) and was never mirrored for AI. I'll give AILayer_Encounter that job. In Initialize it gets the game's IEncounterRepositoryService and listens to EncounterRepositoryChange. When an encounter is added it hooks that encounter's EncounterStateChange, TargetingPhaseStart and RoundUpdate. On Deployment it answers ready for battle, on BattleIsPending deployment finished, on a targeting phase start ready for next phase, on a round update ready for next round. These are the same points at which the tests' helper now answers. Release unsubscribes from the repository.

I could have left this in the tests or put it into some battle-driving service, but the layer already exists for exactly "the empire's part in the encounters", and posting through the empire's AI player controller keeps it on the same order path the tests used. AIEntity_Empire must then add the layer too; I register it before AILayer_Strategy in RegisterLayers and update that class's summary to say so, since major empires should answer battles just as lesser ones would.

Edge cases: an encounter lists contenders of several empires, so each layer answers only for contenders whose Empire is its own. It should also stay quiet if its AIEntity is gone or the AI player is not Active, for instance when the empire has no running AI. The per-encounter handlers are a method and lambdas I don't unhook; encounters end and are removed, so probably that's acceptable, but it's worth a look if encounters outlive their battles.

The test helper then changes: the `other` parameter goes, and `answer` filters the contenders to those whose Empire is `playerController.Empire`, posting only through the human's controller. The three call sites drop `other`. The class summary and the helper's summary should say the human's contenders answer as the panels and battlefield do (the world encounter isn't made yet), and the AI empire answers through its encounter layer.

What the tests should pin down stays as before: an instant attack passes through Setup, Deployment and BattleHasEnded; a full attack walks Setup, Deployment, BattleIsPending, BattleIsInProgress, Targeting, the rounds and BattleIsReporting to BattleHasEnded; the siege attack on the city centre reaches Round0.0 and ends. The defender still has its single unit after the instant attack, and after the full attack the battle encounter repository is empty and the other empire has no armies left. If the AI layer failed to answer, these sequences would stall, so the existing assertions now actually cover the AI side.